When the project optimization tab is hidden and shown again after another project is loaded, it still shows the old project's data. Also, a warning or error produced while the tab redraws after a model change vanishes at once. The tab should show the current project and keep such messages visible.

Today `Initialize` builds a `ProjectOptimizationModel` only when `Model` is null. Otherwise it just calls `Subscribe` on the existing model, which still wraps whatever `LoadedProject.Instance` was when it was first built. I considered rebuilding only when the project has changed, but I am not sure the model exposes its project, and building a fresh model on every visible `Initialize` is simpler and always correct. The cost is that any per-model state, such as selections, is lost when the tab is hidden and shown again. The old else-branch subscribed by hand, so the `Model` setter probably unsubscribes the old model and subscribes the new one. I still need to check that; otherwise handlers could be attached twice or never.

The second problem is handler order. `Subscribe` attaches `Refresh` before `ClearTrace`, so any warning `Refresh` writes is wiped right after it appears. Attaching `ClearTrace` first keeps those messages on screen. Tests should cover three things. Loading another project while the tab is hidden, then showing it, must display the new project's data. A warning raised during a refresh must stay visible. Each handler must run exactly once per model change.